When a Text item in the report designer has a prefix and a suffix but no variable, or only a suffix, it does not come back correctly after saving and reopening. The prefix-and-suffix case is stored as a quoted prefix joined to a quoted suffix and is marked not calculated, so it reloads as one prefix. The suffix-only case is stored unquoted. Both should save in the same three-part quoted form, prefix, variable and suffix, as calculated text, so they reload with each part intact. Also, deleting a row in the DOS grid should happen only through the designer's own row-delete handling.

In the Text-saving code, the branch for a prefix and suffix with no variable builds strPrefix and strSuffix with the usual escaping. The prefix becomes a quoted string ending in "+", and the suffix starts with "+" and is quoted. It then stores their plain concatenation with Calculated set to "". The existing comment says the loader then treats the whole Text as Prefix. So the suffix merges into the prefix on reload. The suffix-only branch is worse. It writes " + + " followed by the raw Sufix value. There is no quoting and no quote escaping, and it is also not calculated. Neither form matches the quoted three-part layout that the loader can split back into prefix, variable and suffix.

The fix is to always write three quoted parts and mark the Text as calculated with "-1". For prefix plus suffix, I put an empty quoted string "\"\"" between strPrefix and strSuffix. For suffix only, I use an empty quoted prefix, a "+", and an empty quoted variable, then rebuild strSuffix with the same QUOTESTR and gblcharSeprator escaping chain as the other branch. That means quotes inside the suffix are handled the same way everywhere. I could instead teach the loader to detect these special shapes. Writing the form the loader already understands keeps one format and one parser. The prefix-only branch below also still needs a look, to check that it writes the same layout.

Edge cases: a suffix that contains a double quote must reload exactly as typed, which the reused escaping chain should cover. Surrounding whitespace is trimmed, as before. Text that was already saved in the old form will still reload as it did. This change does not migrate it.

Separately, dgDOS_BeforeDelete calls GridRowDelete but lets the grid go ahead with its own delete. That probably removes the row a second time, or removes it even when GridRowDelete decides not to. Setting e.Cancel to true before the call leaves GridRowDelete in full control. Tests should cover three things. A prefix+suffix Text and a suffix-only Text, saved and reloaded, should come back with the right parts and the Calculated flag set. A suffix containing quotes should round-trip. Deleting one grid row should remove exactly one row.